The selection state keeps two one-off fields just for this click handler: GridPanelNfig, the number (1 to 8) of the section opened last, and btnSender, the button that opened it. Their names are unclear, and they sit beside the general-purpose slots that the rest of the code uses for similar bookkeeping. I want these two fields gone, with the handler keeping its "last section" memory in the shared selection slots. The behaviour must not change: when the device type changes while the details expander is open, the same section should open again.

Right now each StepNButton branch of the section click handler writes two things into selection. It stores the section number in GridPanelNfig (StepOne gives 1, StepEight gives 8, and so on) and the clicked button in btnSender. After that it shows panels or, in steps five to eight, sets ObjectGroup.Header by casting through the button's content. Elsewhere, when host.Device equals DisplayMode.Cancel.AKTUALIZACE and DetailsExpander.IsExpanded, the code calls the handler again with selection.btnSender as the sender. That call is the only reason the button reference is kept. The number is stored next to it for the same purpose.

The problem is not in the logic. It is the shape of the selection struct. It already has a run of generic slots, Index1 to Index17, plus object slots, and other handlers keep their list positions and modes there. GridPanelNfig and btnSender are a second, separate convention inside the same struct. So I will remove both fields from the struct. The handler will write the section number into Index1 and the button into SelectedObject. The replay call will pass selection.SelectedObject, and the comment above the branches will use the new names. I am not building a dedicated type or property for "current section". The struct is a flat bag of slots, and adding another named pair would bring back the inconsistency I am trying to remove.

Reusing shared slots has a catch, and I need to check it. The archive reset path sets selection.SelectedObject to null and Index1 to 0, and it does this together with many other slots. Before this change, that reset left btnSender alone. Now it will also clear the remembered section. If the AKTUALIZACE replay runs after such a reset, the handler gets a null sender. RefreshControlsState still runs, but no StepN branch matches, so no section reopens. I also have to search the project for any other reader or writer of Index1 and SelectedObject that would now conflict with the section bookkeeping. For example, some code may treat Index1 as a list index and not as a section number 1 to 8.

Other places need to change with this. Every reference to GridPanelNfig and btnSender must move over, or the build breaks once the fields are deleted. The replay call site is one of them. The same pass also brings the surrounding renames into line: UpdateCounterUnits, DataSetType, ClearToggles, and the Index5/Index9-style slots that replace the unreadable dje_ names in the list-selection handler. The rest of the handler stays the same. That covers the panel choices driven by rbNascist, the jeVolKanal case for step four, and the header cast chains, which still differ between steps five and seven and steps six and eight.

A test should click each step button and check that Index1 holds the matching number from 1 to 8 and that SelectedObject is that exact button. It should then simulate a device-type change while DetailsExpander is expanded, and check that the same section and header come back. Finally, it should run the archive reset and record what the replay does afterwards, so that any interaction between the shared slots becomes visible.